A UsnoTaxPayerEdit cannot be created through the data portal without criteria. It should be possible, just as for the other taxpayer types being brought in line. The new object should come back with its own id, a fresh subject id, and a new legal person already attached that carries the same subject id. It should be built locally, with no round trip to the server.

UsnoTaxPayerEditFactory is a CSLA ObjectFactory. Its visible create path sits under the "Создает новый экземпляр UsnoTaxPayerEdit" summary, but nothing answers a parameterless DataPortal.Create call. A caller who wants a blank taxpayer would have to assemble the object and its legal person by hand and keep the subject ids in sync. I am adding the same no-argument Create to the Osno, Budget, Insurance, ForeignOrgRep and NongovPf factories. The Usno one should match them so the taxpayer types behave alike.

The method is marked RunLocal. It creates the taxpayer, gets a LegalPersonEdit through DataPortal.Create, and sets Id and SubjectId with LoadProperty so no rules or dirty tracking fire. It then copies SubjectId onto the legal person and loads it into LegalPersonProperty. Going through the data portal instead of newing the legal person lets that type's own create logic run. This file seems to use fully qualified Csla and domain names, so I keep that style. Unlike Budget or Insurance, Usno has no extra child id to seed. A test should check that Id and SubjectId are non-empty, that LegalPerson is not null, and that LegalPerson.SubjectId equals the taxpayer's SubjectId.